The user-list queries in the data layer filter on bare numbers: user status equal to 1 and role level of 3 or above. Readers cannot tell what these numbers mean, and they can drift from the definitions used elsewhere. These filters should say "active user" and "client super admin or above" directly, and return the same users as today.

This file has two LINQ queries that build a UserListViewModel list from UserMaster. One applies only when the user is mapped to the plant through EntityLocationMapping, and the other drops that condition. Both skip UserId 1, keep only users whose Status equals 1 and who are in selectedIds, and then join OrganizationRoleMaster and keep roles whose RoleLevel is 3 or higher. The literals 1 and 3 say nothing about their meaning. The same pattern repeats in several sibling repositories, so a change to either value would have to be hunted down by hand.

I will compare against (int)Common.UserStatus.Active and (int)Common.RoleLevel.ClientSuperAdmin. I cast to int because the columns are integers, and EF can translate the cast to a constant. I should check that Active is 1 and ClientSuperAdmin is 3, so the rows returned stay the same. I am leaving UserId != 1 alone, since no enum here clearly names it. A test should check that both branches return the same users before and after the change, including users with a role level exactly at the boundary.